The LaserOnOffSwitch code is out of step with the rest of the MicControl components. Its config-file errors carry a different exception code, and it tracks its idle state with a busy-state name that the others do not use. Callers should get one consistent exception code for config-file errors and one consistent "not busy" value across components.

Today, when reading the LaserOnOffSwitch configuration throws, the catch wraps the error in an MTBException with MTBExceptionCode.XmlError. The message is still the "errConfigFile" resource string. The sibling components (laser beam, laser, digital port, AOTF controller) are each being moved to MTBExceptionCode.ErrConfigFile for the same failure, so this one has to follow. Otherwise anything that inspects the code would treat this switch differently.

The IsBusy getter has the same problem. Once the settling time has passed, or nothing has been set yet, it marks m_IsBusy as BusyState.Ready and reports busy whenever the state differs from Ready. The other components use BusyState.NotBusy for the idle state, so I am switching both the assignment and the comparison to NotBusy. That keeps the settling-time logic exactly as it is. Whether BusyState still defines the old member is something other files still need checked for. A test should confirm that IsBusy returns false once m_SettlingTime has elapsed, and that a config read failure surfaces ErrConfigFile.